The payroll item editor is a bare grid today. Absences, benefits and deductions typed into it for a payroll month come out incomplete. A new absence row gets no day or hour count, and the absence calendars are not refilled. A new benefit or deduction row does not take its kind fields from its code table row. Benefit amounts also ignore the calculation-mode codes the employment records actually hold ("-", "%", "!", "*"), and rows imported from DOS with no mode or kind break the calculation. Items entered by hand should recalculate exactly like generated ones.

Right now a benefit row copied from the employment (ejut) takes OsszegSzamitasiMod as stored, which can be null. EgyebJuttatasTipusMasolasa copies SzamitasiMod from the EGYEBJUT code row, null included, and it is protected. The deduction kind copying (BruttoNettoKifiz, AdoalapotCsokkenti and the rest, defaulting to NetoobolN) sits inline in the method that builds an SZLEVON from the employment. Absence days and hours are filled only along the generated path, and the calendars are refreshed in the paid and unpaid absence methods separately. None of this can be reached from a form where the user adds rows by hand.

EgyebuttatasOsszegKiszamitasa is also wrong in itself. It checks for "M" (percent of the minimum wage) and "N" (daily amount, only when LedolgozottNapokSzama > 0). The employment's OsszegSzamitasiMod uses different codes: "-" is the plain amount, "%" is a percent of the base wage, "!" is a percent of the month's regular pay, and "*" is a daily amount for the worked days. So with the current checks every real mode falls through to the plain amount. I'll map "%" to a percentage of KeziAlapBer ?? AlapBer, "!" to a percentage of OsszesBer, and "*" to the amount times KeziLedolgozottNapokSzama ?? LedolgozottNapokSzama. I'm dropping the > 0 guard. Zero computed days already give zero, and the old guard wrongly ignored a manual day count whenever the computed one was zero. "%" and "!" assume the base wage and total pay are already computed when benefits are priced, so I need to confirm that ordering in the calculation.

For the editor I'd rather expose the existing copying logic than have the form copy fields itself. That way a hand-entered row and a generated row cannot drift apart. So EgyebJuttatasTipusMasolasa becomes public static. The deduction block moves into a public static LevonasTipusMasolasa(Levonas, SZLEVON), which the employment path also calls, so its behaviour there stays the same. A null Levonas still yields the net default.

Imported DOS rows carry no mode and no kind. A null OsszegSzamitasiMod becomes "-", which matches what the amount calculation already does for an unknown code, but now the grid shows it. A null SzamitasiMod on the code row becomes Allando.EgyebjutSzamitasiMod.Osszevon1, because a benefit of no stated kind is treated as combined income.

Absences edited in the grid need one refresh point that can run after OK. TavolletekFrissitese walks the SZTAVOL rows that have a TOL. For each one it counts work days from the later of TOL and SzamfejtesKezdet to the earlier of IG (or TOL when IG is empty, meaning a single day) and SzamfejtesVeg. This clamps an absence that spills over the month boundary. OrakSzama is the days times NapiOraszam. Then it refills both the paid and unpaid calendars, since one edit session may touch either kind. Rows without a start date are skipped rather than guessed at. I still need to check that the form calls this, and the copy helpers, before recalculating.

A test should drive the editor as a user would. It should enter a two-day vacation and a one-day sick leave, a bonus as non-regular income, and a deduction picked by name. Then it should assert the payroll: 19 worked days out of 22, AlapBer 431818, FizTavolletBere 45977, and the deduction's kind taken from its code row. Separate checks should cover each amount mode and the null defaults for imported rows.